The SCPI query handlers in this part of the TrainPCIe command pack have opaque three-letter names: aev, aex, aez, afb, afd, afe, aff and afh. Nothing in those names says which command each one answers. Some of the `//` comments next to them also name a different command path than the one the handler is registered for. Anyone tracing a query from its command string to its handler has to search for the registration by hand. Each handler should carry a name that says which query it serves. Responses, error codes and command registration must not change.

Each of these private static methods has the same shape: it takes the argument list, writes a reply string and returns a CmdBase.RET. They are wired up in the command-table file with Set_QueryCallBack. For example, aev serves :SOUR:PATT... with the BREC/FREC conversions, aex serves :SOUR:PATT:TYPE, aez serves :DISP:RES:BER and afe serves :SENS:MEAS:BER:STAT. Their names give no hint of this. The comment on each method is often no help either. afb's comment says JudgeTool.BER.PATH?, but it is registered on :DISP:SETT:LEQ. afh's comment says OUTPut:SSC:DEViation?, but it hangs off :LTR:SEQ:SSC:DEV. So the only reliable way to find the handler for a command is to follow the registration.

I will name each method after the command it is actually registered for, not after its comment. That gives LoopbackThroughQuery, PatternTypeQuery, DisplayResultBerQuery, DisplaySettingLeqQuery, EAlarmQuery, BerMeasStateQuery, BerMeasTimeQuery and SscDeviationQuery. The Query suffix makes it clear these are the query half of a command whose setter, where it has one, is an inline delegate. EAlarmQuery is the handler behind cmdBase16, whose arguments convert JUDGe, PSLoss and CLOSs. That is an alarm-style selector, so the name follows its role rather than the JudgeTool wording in its comment. The CTLE preset and LTSSM log handlers elsewhere are getting the same treatment, so these names should read consistently with theirs.

I am not changing any bodies. The order of checks in each handler is part of what clients see. BerMeasStateQuery checks the JudgeTool connection before the argument count, so a malformed call with no module connected still returns ERR221 rather than a syntax error. EAlarmQuery requires exactly one argument, and the other handlers require none. BerMeasTimeQuery maps codes 0..3 directly to Gen1..Gen4, unlike the LEQ handlers. Refactoring any of that alongside the rename would mix a behaviour change into what should be a pure rename. The stale comments could be corrected too, but I would rather keep this step purely about names.

The methods are private static members of a partial class, so the only call sites are the Set_QueryCallBack registrations in the command-table file. Each of those has to switch to the new name. Because the class is partial, I need to confirm that none of the new names already exists in another part of it. A clash would either fail to compile or quietly bind the wrong overload. If reflection or a string lookup used the old names anywhere, it would break without a compiler error, so it is worth a quick search for the old names as literals.

The first check is that the project compiles with no leftover references to the old names. After that, a test should send each affected query and compare the reply and return code with the current behaviour. It should cover the normal reply, the wrong-argument-count case (SYNTAX_ERR108) and the ERR221 path for the BER state query with nothing connected. That confirms each command still reaches the same code.